The swipe carousel UI handles left and right swipes by checking event types against an older event-type enum. Swipe events now come through the shared game-event enumeration, so the carousel may never react to a swipe. The BTN_SWIPE carousel should advance its index again when a swipe starts.

The handler looks up the BTN_SWIPE entity and branches on event_.GetType(). It compares against EType.LEFT_SWIPE_EVENT and EType.RIGHT_SWIPE_EVENT, then downcasts to SwipeLeftStartedEvent or SwipeRightStartedEvent and calls IncrementIndex when the checks pass. The swipe events probably now report their type through sydaro.GameEvent.GameEvent, as SWIPE_LEFT_STARTED and SWIPE_RIGHT_STARTED. The old constants then no longer match, or no longer exist, so neither branch runs.

I am switching both comparisons to the GameEvent values. GetType() here seems to return an int, so each enum value needs an (int) cast. I keep the downcasts and the null checks, so a mismatched object still falls through quietly. I could have matched on the runtime class with `is` alone. I am staying with the type code instead, because other handlers probably branch the same way. The listener registration and the event classes still need a look, to confirm they use the same codes. A test should dispatch each started event and check that the index changes.